When rebinding a control on the keypad controls screen, pressing a key while a mouse button is held down does not give a clean binding of that key. The key pressed should be bound on its own, whatever mouse button happens to be held. Players often keep a hand on the mouse, so held buttons should not corrupt their key bindings.

The controls menu test already rebinds a control and checks that "Defaults" restores listJump and rewrites the keypad config file. The bug is in how the capture step reads input while it waits for a binding. With a right mouse button held, it probably takes the mouse button, or a combination, instead of the key that was pressed. That fix lives in the input capture code, which I still need to look at. I want the key press itself to decide the binding. I do not want to drop mouse bindings altogether.

For the test, the setup resets RightButton along with LeftButton so that state does not leak between tests. The new case points at "Attack" and presses Enter to start capture. It holds RightButton, presses Q, and then releases the button. It reads the last entry of listAttack and expects "Q". I read the binding first and restore "Defaults" before asserting, so a failing run does not leave a bad Attack binding for later tests.